From the asset form there is no way to check an asset out or back in. A user editing or looking at an asset has to close the form, find the asset in the asset list and start the check-out or check-in from there, which breaks the flow, especially right after adding a new asset. The asset form should offer a way to check the open asset out or in directly. The asset's unsaved changes should be saved first, and afterwards both the open form and the asset list should reflect the new check-out or check-in state.

Today the asset form presenter wires up the form's events (save, save and close, help, key down, closing) and the asset control's events (notes tab, new type, location and vendor entries), but nothing about checking out or in. The form is getting a "Check Out / In" button whose click handler calls BeginCheckInOrCheckOut, which presumably decides which way to go and raises a BeginCheckOut or BeginCheckIn event. So the presenter subscribes to those two events next to the others and handles each one.

Both handlers start by saving. The check-out and check-in presenters take asset IDs, so the asset has to exist in the data and match what the user sees. For check-out I save when assetForm.IsDirty or when asset.RowState is Added, because a brand-new asset has no stored row yet even if nothing has been edited. If saveAsset() fails (validation, trial limit, missing type or location), I return and open nothing. For check-in I only check IsDirty. An asset being checked in was already checked out, so it should already exist.

Then I build a CheckOutFormPresenter or CheckInFormPresenter for the single asset.AssetID. I hook its completion event so the open form updates itself: UpdateCheckOutFields or UpdateCheckInFields, then RefreshAssetHistoryDataSource with an empty filter so the history tab shows the new entry. I also register the presenter with mainFormService.AssetListPresenter through AddCheckOutCompleteListener or AddCheckInCompleteListener so the list refreshes. This reuses the paths the list already uses and avoids a second mechanism. For check-out, after OpenNew, I call PrepareForBadgeScan on the check-out form, probably so the user can scan a badge right away as the list flow likely does. That still needs a look. The class summary should mention that the presenter now starts check-out and check-in.

Tests should cover these cases. A new, unedited asset is saved before the check-out form opens. A failed save opens no form. A clean, existing asset opens the form without saving. Completing the check-out or check-in updates the asset control fields and history and notifies the list listener.